The cross-server list panel hard-codes the number of visible row items as the literal 4 in several unrelated places: the array that holds the rows, the loop that finds them in the hierarchy, the two layout branches, the selection refresh and the periodic refresh. Anyone changing how many rows the panel shows has to find and edit each spot, and missing one leads to out-of-range errors or rows that never update. The row count should be defined once and used everywhere, with no change to current behaviour.

Right now `UIKfbxzlb` sizes `item_Kfbxzlb` as a four-element array. In initialisation it loops four times to find `Panel/Item_Kfbxzlb1` through `Item_Kfbxzlb4`. The show logic compares `showList.Count > 4` to choose between the wrapping layout, where `uiWrap.maxIndex` is 0 and the first four entries are shown, and the static layout. The static layout places four rows 120 units apart and handles indices at or beyond the list count separately. `ChoiceCheck` and the `bRefresh` path in the update logic also loop over four items. These are all the same number: how many pooled row objects the panel owns.

Nothing is broken today, but the number is a silent invariant spread across seven places. If one of them is changed on its own, the array and the loops disagree. That either throws an index error or leaves a row that never gets `ShowCheck` or `RefreshShow`. I want a single named constant, `MAXITEM`, in the class, and every one of those sites should read it. It must be usable in a field initialiser, so a `const int` fits best. I need to make sure it is declared in this class with the value 4. Making it configurable from the inspector is another option, but that would let the count drift from the actual child objects at runtime, and the rows are found by fixed names. A compile-time constant keeps the meaning explicit without opening that door.

The constant still has to match the number of `Item_Kfbxzlb` children under `Panel`. If it is raised without adding children, `FindChild` returns null and `GetComponent` fails during init. Lowering it just leaves extra children untouched. The 120-unit spacing and the wrap indices are left as they are. The threshold comparison is strict greater-than, so a list of exactly `MAXITEM` entries still takes the static layout.

Behaviour with the constant at 4 should be identical. A check should cover lists of length 0, 4 and 5. For 0 and 4 the static layout should be used, with rows beyond the list count handled the same way as before. For 5 the wrap layout should be used, with `minIndex` of `1 - Count`. Selection and refresh should also still reach all four rows.